Two problems show up in the database helper. When a caller closes the ODBC connection it got from RetrieveConnection, the next call hands back the same closed connection instead of a working one. Also, choosing MySQL as the DBMS does nothing useful: GetDataSet quietly returns an empty DataSet and IssueNonQuery does not run the statement through ODBC as it does for SQL Server and Access. MySQL should behave like those two, and a closed connection should come back open and ready to use.

RetrieveConnection returns m_ODBCConnection as soon as it is non-null. The check that reopens a closed connection only runs after the try/catch that builds a new connection, and that path is reached only when there was no connection to begin with. A fresh connection is never closed there, so the reopen check almost never does anything. Meanwhile a connection the caller closed goes straight back through the early return still closed. The fix is to move the Closed-state check ahead of the early return so it covers the cached connection. Only the Closed state is checked, and this Open call is probably outside the try/catch around construction, so a failure there would reach the caller. That deserves a look, but it is not what I'm changing here.

For MySQL, GetDataSet and IssueNonQuery pick a provider by comparing _DBMS with MSSQL or MSACCESS for the ODBC branch. MySQL matches neither. In GetDataSet it falls through: no command is created, the fill is skipped, and an empty DataSet comes back, which the comment there says outright. MySQL is reached through ODBC just like the other two, so the simplest fix is to add MySQL to the same condition in all three places: command setup in GetDataSet, the fill in GetDataSet, and IssueNonQuery. A separate branch would only repeat the ODBC code. The comment should then talk only about codes that are not recognised.

Tests should run the same create, insert, update and select sequence for each DBMS code. They should check that each insert reports one row and the update reports two, and that the selected values come back. A bad table should give null from GetDataSet and -1 from IssueNonQuery. Data should still be readable after CloseDB. A separate test should close the connection returned by RetrieveConnection, call it again, and expect it open and usable.